After a device joins or rejoins the service, the saved connection and resume-join credential do not come back correctly on the next start. The service address, port and HTTPS choice, and the badge or user-name credential with its type, are written under parameter names that do not match where the device keeps those values. Clearing the join has the same mismatch, so old values can stay behind. Joining, rejoining and clearing should write to the same parameters the device reads, so that a restart resumes against the right service or stays fully unjoined.

The join-info handlers in this file create a `DeviceParametersDb` and call `UpdateSingleParameter` for each piece of join state. The service URL, port and `UseHttps` flag are passed together, but the key used is `ParameterNamesDevice.ServiceURL`. The credential (`BadgeCredential ?? UserNameCredential`) and its `CredentialType` are passed together under `ResumeJoinServiceCredentialType`. The clear path uses the same two keys, after it nulls `ServiceUrl`, sets `ServicePort` to -1, clears `ServiceUseHttps`, and nulls the token and credential type. Only `ResumeJoinServiceToken2` is written under a name that matches the value it holds.

The cause is that each call bundles several fields into one parameter row, so the key has to name the whole row. The URL, port and HTTPS flag together form the service connection, so the key should be `ServiceConnection`. The comment in the clear path says a single write stores the credential and its type, so that row is the token row, `ResumeJoinServiceToken`, with the type attached. I will point these calls at those keys. I could instead rename the enum members, or map the old names onto the new ones inside `DeviceParametersDb`. But other call sites show the same problem: `ServicePort` is used where `ServiceConnection` is meant, `ServiceSecret` where `ResumeJoinServiceToken2` is meant, and `RfidLoopbackTag`, `DeviceSerialNumber` and `LastEmployee` are also wrong. An alias layer would keep those wrong names in use, so fixing each call site is clearer.

Those other sites need the same correction. The deactivation path should clear `ServiceConnection` with port -1. The secret reset should null `ResumeJoinServiceToken2`. The RFID, serial-number and last-employee writes should use `RfidDiagnosticTag`, `SerialNumber` and `LastEmployeeAccessName`. One edge case needs a look: installed devices may already hold rows written under the old keys. I need to check whether those rows are read anywhere, or whether they only leave dead data that a later clear would not touch. I also need to confirm that the reader for the service connection probably takes URL, port and HTTPS from one row, matching how the values are written here.

A test should run the join handler and then reload the device parameters. It should assert that the service URL, port and HTTPS flag come back as given, and that the credential and its type come back in the token row. `HashedUserLogin` should come back in `ResumeJoinServiceToken2`. A second test should run the clear path and assert that the URL and both tokens read back null and the port reads back -1.